Tests that open a file dialog under Mono sometimes hang. The test setup points the dialog's remembered folder at the system temp folder, which can hold pictures that hang the dialog's preview thread. The dialog should start in a folder that is clean and always exists.

The test setup clears the Templates, Plugins, Languages, Update and Temp subfolders under Dir. It then uses reflection to find Mono's internal MWFConfig type and calls its SetValue method, setting the FileDialog LastFolder entry to Path.GetTempPath(). That setting avoids one failure: a remembered folder that no longer exists stops the dialog. It creates another. The shared temp folder may hold images, and Mono's file dialog previews pictures, which can hang the preview thread and block the test.

I will point LastFolder at Dir instead. Dir is the test's own folder, which already exists, and the setup has just deleted those subfolders, so it probably holds no stray pictures. Whether Dir itself can hold images still needs a look. The null check on the reflected type stays, so nothing changes on .NET. I will update the comment to name both failures. A test should open the dialog under Mono and check that it does not hang.